Some calls in the WVHttp networking code carry explicit casts that add nothing: a null cast to RequestSettings when forwarding to an overload, and a cast to SessionInformation when setting a result. The casts should go, for easier reading, with no change in behaviour.

Today StartControlCamera(controlCameraParam) and DoControlCameraSync(controlCameraParam) forward to their two-argument forms by passing (RequestSettings)null. The comments say a null request setting makes the worker fall back to a default RequestSettings instance. The cast only matters if the plain null would be ambiguous or would bind to a different overload. So before I drop it, I need to confirm that each method has no other two-argument overload taking a ControlCameraParameter and a nullable second parameter. If such an overload exists, removing the cast either fails to compile or silently changes which overload runs. My guess is there is only one, which makes the cast noise. In the session-info handler, sessionInfo is probably already typed as SessionInformation, so assigning it to args.Result needs no cast.

This is a readability cleanup, and I'm keeping it to these spots. A test should pin down that the one-argument calls still reach the same two-argument method, which then uses default RequestSettings. It should also check that a successful connection still produces a SessionInformation result, possibly empty.